The console that drives the game only lets a player tap a scene object for one frame. That is not enough to exercise much of the UI. Things like holding a finger down, dragging a view, pinching to zoom, or pressing an NGUI button under the Anchor the way a real finger would cannot be done from typed lines. Tests and manual sessions need to act out these gestures. The wanted additions are a held press with a frame count, a drag by dx/dy over some frames, a pinch by a pixel spread (negative to pinch in), and a click on a button under the Anchor. The header comments should list the new words.

Today Run splits a typed line into words. The "tap" case finds the active object with GameObject.Find(words[1]), logs "tap: no active object ..." when the find fails, and calls EngineLoop.Tap. That is the only finger input. Anything that needs a held touch, a moving finger or two fingers has no entry point. Neither does a button under the Anchor that listens through UIGameButtonMessage.

I'll let press, drag and pinch share the tap case, because they all start from the same found object. The rest of the line, words[2], gets split on spaces into numeric arguments. A small local Arg(i) parses with the invariant culture and gives 0 when the argument is missing. Each word then maps onto one EngineLoop.Press(target, frames, delta, spread) call. Press passes a zero delta and zero spread. Drag passes (dx, dy) with the frame count third. Pinch takes the spread first and the frames second. I'd rather not add three separate engine entry points. Press probably still needs a proper look in EngineLoop for how it interpolates and what a frame count of 0 means, since an omitted argument becomes 0. The error message now uses words[0], so a failing drag names itself.

Click is different. The buttons are NGUI and sit under the Anchor, which may be inactive in parts, so GameObject.Find is the wrong lookup. I'll use MainScripts.GetAnchor.transform.Find and send OnPress true, OnPress false, then OnClick with DontRequireReceiver. That mirrors what NGUI delivers for a real touch. A bad path will throw on .gameObject rather than log. For test input I accept that, because the failure is loud. The GetComponent<UIGameButtonMessage>() call probably keeps the button's script in use. That is worth a second look.

Tests should pin down a few things. A drag moves a scroll view by the given amount. A pinch with a negative value zooms in. Press holds for the stated number of frames. Click on an Anchor button reaches its OnClick handler, which matters for the guide buttons. An unknown path for press or drag should log with its own word and not throw.